The gameplay test class builds a full restaurant scene: customers, the kitchen with trays, pans and dishes, the top bar, the popups and the Mexican kitchen variant. It also holds helpers to set a level, bring in a customer and serve a burger. All of that is private to the one test class, so no other test can reuse it. We now need tests for the tutorials (the first-day burger tutorial and the boost tutorials) that run in the same scene. We don't want a copy of the scene-building code. The existing gameplay tests should keep running exactly as they do.

Today GameplayTests derives from GameTest and is the only place the gameplay scene can be built. Its constructor calls UseDatabase and then does setup work over the game assembly's types whose names start with "Tutorial". The scene pieces are private instance fields: manage, meatTray, pans, dishes, the DragButton1 trays and pans1, and dishes1. Its helpers are also private, some static and some instance. These are Level, ComeIn, ServeBurger, BuildScene, MexicanKitchen, Set, Child, Images, Prefab and Wire. None of them can be reached from another test class.

The new tutorial tests need nearly all of this. They set a level, build the scene, let a customer come in, tap meatTray and pans[0], read manage._List_Player and manage.CountCus, and then check what the tutorial does. I could copy the scene code into a second class, but BuildScene and Wire are long and touch many fields. Two copies would drift apart the first time either one changes. Making the tutorial tests nested or extra methods in GameplayTests would also work, but it would mix two topics into one class.

So I'm pulling the shared part out into an abstract base, GameplayTest, which derives from GameTest. It keeps the constructor, the fields, Level and the scene helpers, all changed from private to protected. The constructor becomes protected because the class is abstract. GameplayTests then becomes a thin class deriving from GameplayTest that holds only the [Fact] and [Theory] methods. The base also lets the tutorial tests reuse both BuildScene and the Mexican kitchen.

I'm making the base partial and splitting it into two parts: the constructor, fields and Level sit above the tests, and the "scene" helpers sit below them. This keeps the layout of the file and avoids moving several hundred lines, so the file's history stays readable. A section of the base after the concrete class is unusual, but it compiles, and I'll leave a brace-delimited gap where the old "the scene" comment was.

Edge cases come from xUnit and from the shared state. xUnit only finds public non-abstract classes, so keeping GameplayTest abstract stops its setup from being run as a test class with no tests. Each test class gets a fresh instance for every test, so the constructor's setup still runs once per test for both derived classes. The static helpers work on GameSetting and PlayerPrefs. Those are process-wide, so the tutorial tests must run in the same non-parallel way the gameplay tests already do; GameTest probably handles that, but I need to check. The constructor's handling of the Tutorial types also applies to the tutorial tests, and AddTutorial has to work with whatever state it leaves.

Something else changes alongside this. The database builder in Program treats a zero-length database file as not up to date and rebuilds it. Otherwise an empty file left behind by an interrupted build would count as current whenever its timestamp is newer than the SQL file's. With more test classes calling UseDatabase, that case is more likely to come up. For testing, the existing GameplayTests must pass unchanged, since this is only a move of code and a change of access. The new TutorialTests should show that the shared scene works for a second class. They should check that the first-day tutorial advances TutorialController.CurrentStep from the meat tray to the served burger, that pans[0].MeatCompletel stays true with no burning while the hand waits, that the level timer holds at 30, and that the TutorialDay1 key is saved. They should also check that a level's tutorial shows only while its key is missing.